In the node properties dialog, the output report tree embedded in it shows no controls at all, because all of its icons are hidden. Yet this dialog is where the output tree is actually built. Users cannot type card numbers to add them, and they cannot remove a wrong node. They want a number box with an add button and a delete button under the tree, so they can enter single cards or ranges such as "a+b" or "a-b" and delete the selected node. Newly added cards should also get a proper ordering priority, so they sort correctly among their siblings.

The ucOutputViewReport control currently has treeView_Print at a height of 459 and fills its vertical space with it. Alongside it are a create-folder button and two radio buttons that pick between moving and copying a print. There is no input for card numbers and no delete action. The hosting dialog, frm_NodeProperties, makes things worse: its load handler calls SetAllIconVisible with five false arguments, so even the existing controls disappear inside the one place where users assemble the output tree.

The data side of adding cards is already in the control's code. There is logic that inserts ob_MidelMozu records for ranges and for cards under a parent. I plan to expose it through a text box and two buttons, not through a context menu on the tree. btnCreateFolder already sets the pattern of plain buttons beside the tree, and the add and delete routines can be called directly from click handlers. btnAddFish_Click passes the trimmed text to addFish, and btnDeleteNode_Click calls delSelectedNode. Both routines probably exist already, but I still need to check that delSelectedNode copes with having no node selected.

For layout, I shrink the tree to a height of 436 and put a row at the bottom. The text box sits at x 109 with width 134. The add button, labelled "افزودن", sits at x 51 with width 55. The delete button, labelled "حذف", sits at x 3 with width 45. Together they stay within the tree's width of 246. All three are anchored to the bottom, so they follow the bottom edge when the control grows. The text box is also anchored left and right so it stretches, while the buttons keep a fixed size. The control is RightToLeft, but I set the text box to RightToLeft.No, because the input is numbers joined by "+" or "-" and would read badly if mirrored. Tab indexes 65 to 67 continue after the existing ones. I declare the fields internal rather than private so the hosting form can reach them. I also need to check whether SetAllIconVisible should include them, since its five flags probably map to existing controls.

In the dialog, the load handler switches to passing true for all five flags, and its summary comment says the control keeps its icons there. Other places that call SetAllIconVisible with false are unaffected.

There is also an ordering problem. Every insert path for PrintNodeNone3 records sets ParentID, Type and ParentPath but never sets Olaviat. Cards added from the box would therefore sort unpredictably. I set Olaviat from GetOlaviat before each insert. Range cards, which are always stored as loose top-level cards with ParentID 0 and an empty path, use GetOlaviat(0, 0). Cards placed under a parent use GetOlaviat(0, ParentID), so the priority is computed among that parent's children.

Tests should cover several cases. Entering "a+b" and "a-b" should add the expected cards. Leading and trailing spaces should be ignored, because the text is trimmed. Range cards should land at the top level with ParentID 0 regardless of which node is selected. Each new card should get an Olaviat after its existing siblings under the correct parent. Delete should remove only the selected node and should do nothing harmful when nothing is selected. In frm_NodeProperties, the new row should be visible, and the tree should not overlap it when the dialog is resized.